The carousel renderer imports System.Timers.Timer under the alias TimerModel. That name reads like a data model, not a timer, so anyone reading the swipe-snapping code is misled about what deltaXResetTimer and scrollStopTimer are. The alias should say plainly that these are timers, and timer behaviour and intervals should stay exactly as they are.

The renderer keeps two System.Timers.Timer instances. deltaXResetTimer fires once after 100 ms so a slow release snaps to the nearest page. scrollStopTimer fires once after 200 ms to read the index again after the smooth scroll. Both are typed and built through the TimerModel alias, a name that suggests a model class. In other files misleading aliases like DictionaryWithNullValues are being taken out the same way. I could drop the alias and write System.Timers.Timer everywhere, but aliasing it as Timer keeps the field declarations short and probably avoids a clash with another Timer type that the Android or Java imports may bring in.

Only the alias line, the two field types and the two constructor calls need changing. The intervals (100 and 200) and AutoReset = false stay the same. I'll build to confirm nothing else in the file or project uses TimerModel and that Timer resolves unambiguously. Runtime behaviour doesn't change, so a successful compile is the check. A swipe test would only confirm that snapping still works.